When a ribbon gallery's Command is assigned, its enabled state stays stale until the command next raises CanExecuteChanged. When the command is cleared, the gallery can stay disabled. The gallery should show the command's current state as soon as it is set, and return to normal once the command is removed.

Today the Command property-changed callback only moves the CanExecuteChanged subscription. It unhooks OnCanExecuteChanged from the old command and hooks it onto the new one. IsEnabled is only updated inside that handler, so a newly assigned command has no effect on the gallery until it fires the event. A command whose CanExecute is already false leaves the gallery looking usable. When the new value is null, whatever IsEnabled the last handler call set stays in place, probably leaving the gallery disabled for good. I'll query CanExecute with the item's CommandParameter right after subscribing. It must use the same parameter the handler uses, not null. When no command is assigned, I'll call ClearValue on IsEnabledProperty rather than set it to true. That way inherited or styled values work again and no local value is forced on.

The spinner command source has the same gap and needs the same fix. There it passes null to CanExecute. A test should assign a command whose CanExecute returns false and expect the gallery disabled at once. It should then clear the command and expect IsEnabled to come back to its default. It should also swap between commands with different states.